The love couple picker squeezes each random player index through a byte before storing it as an int. That cast serves no purpose, and with large enough lists it would wrap the index to the wrong player. Indices should be used exactly as drawn.

When the couple is chosen, indexOfCrewmate1 and indexOfCrewmate2 come from random.Next over allCrewmates.Count, or over allImpostors.Length when isOneImpostor is 0. Each result is cast to byte and then widened back into an int variable. For a normal lobby the values are small, so the cast changes nothing. But it hides the real range of the value. Any bound above 256 would silently wrap modulo 256, and the selection would stop being uniform over the list. Nothing here needs a byte; the values are only used as list or array indices.

So I drop the three casts and keep the plain int from random.Next. I keep the upper bounds and the collision step, (indexOfCrewmate2+1)%allCrewmates.Count. Other places in the mod may also cast player indices to byte, for example when sending them over the network; those probably deserve a look, but they are not part of this fix. A test can seed the Random and check that the chosen indices match random.Next unchanged and always stay within the list bounds.